Composite event rows in the virtual list panel under-count by one. Their count starts at zero, while raw MIDI message rows start at one because the first message counts itself. Grouped rows should show consistent counts no matter which kind of event they hold, and counts passed onward should not be one short.

In VirtualListPanel, the raw-message row keeps `_count = 1` so the first message counts itself. CompositeEventRow leaves `_count` at its default of zero, and the doc comment on the raw row even calls this difference out. So a composite row built from one event reports zero and stays one below the raw rows from then on. I'll initialise CompositeEventRow's `_count` to 1 and reword that comment to say the two rows now agree. I'm not adding a +1 wherever the count is read, because the field itself should mean "events represented". Fixing it at the start keeps every reader correct.

In another place, `_refCount` in the MidiControllerEvent entry has the same zero start and goes straight to SelectEventsMatching. It moves to 1 as well. Any code that made up for the old zero start, for example by adding one when displaying or comparing, probably needs a check so the count isn't raised twice. A test should build a single composite event row and check that its count is 1. It should then merge one more matching event and check that the count is 2, the same as a raw row.